Building an NMEA decoder (3.x or 4.10) through the decoder factory crashes with a null reference when no Teseo information is supplied. That is the case for an assistance source, which has no receiver product behind it. Such a source should get an NMEA decoder with the default descriptor files, not an exception.

Today FactoryDecoder switches directly on teseoinfo.GetProductID in both the NMEA_3_X and NMEA_4_10 cases. Its summary even says teseoinfo must be non-null for the NMEA types, yet the parameter defaults to null. A caller creating a decoder for an assistance source therefore hits a NullReferenceException before any product selection happens. DEBUG and the other non-NMEA types never touch teseoinfo, so they are unaffected.

The smallest fix is to switch on teseoinfo?.GetProductID. A null then matches none of the product cases, such as GENERIC, and falls through to whatever the switch does for an unmatched product. I still need to confirm that each NMEA switch has a default branch returning the decoder with the default files, and that it does not return null. Otherwise the factory would report "unhandled type" for a handled one.

The alternative is to build a dummy TeseoInfo at the call site. That pushes knowledge of product IDs onto callers, so I prefer handling null here and updating the doc comment to match.

A test should create NMEA_3_X and NMEA_4_10 decoders with teseoinfo null and assert a non-null decoder that uses the default files. It should also check that passing a real TeseoInfo still selects the same product-specific files as before.